The streaming tile loaders don't agree on what the centre direction of GameHelper.CardinalDirection is called. This file checks against C, and sibling loaders use directionCenter, CENTER or center. So the loaders can't all build against one enum definition, and anyone writing or generating a new tile loader has to guess which spelling to use. I want every loader to test for the centre slot with the same canonical centre value, and nothing else about loading to change. The centre readiness flag and the tile reporting should behave exactly as they do now.

Each tile loader here (loadQuad_n17_0, loadQuad_n17_1, loadQuad_n18_n1) takes a GameHelper.CardinalDirection. It only touches Base.script_StreamingHandler.loadingComplete_Center when that direction is the centre. The flag goes false before any piece is awaited, and true once the last loadAsset coroutine has finished. In this file the centre is written GameHelper.CardinalDirection.C. Other loaders that do the same job write it as directionCenter, CENTER or center. Either the enum carries several aliases for one slot, or some of these files don't compile. Probably the files were generated or written at different times against differently named members. I'm settling on one name, Center, and the enum itself still needs a look to confirm it exposes that member and nothing that collides with it.

The fix is a straight rename of the comparison target, done the same way in every loader. Each method compares twice, at the clear and at the set, so each loader here has two sites to change. I could have added aliases to the enum so every existing spelling keeps compiling. That would fix today's build but keep the inconsistency that caused the problem, and a new generator would still have four names to choose from. Changing the call sites to one name is more churn, but it is mechanical and leaves a single spelling to search for.

Nothing about timing or control flow should shift. The clear still comes before the first yield, and the set still comes after the final yield. A coroutine stopped partway still leaves the flag false. Non-centre loads still never touch the flag. The per-tile coordinate reports after the set are left as they are, and they still need to match each method's name. I have to make sure the comparison is the only thing I edit in these methods. The asset paths and object names, with their odd prefixes and mixed naming across files, are not part of this task.

Several other files need the same treatment. The loaders for quads 9_23, 9_24, 9_3 and 9_4 use directionCenter. The quad_-1_7, -1_8 and -1_9 family uses CENTER. The quad_-1_15 family uses center. Other loaders I haven't checked may use yet another spelling, so I'll search the project for every member access on CardinalDirection that means the centre. If these files come from a generator template, the template needs the same fix or the old spellings will come back. Callers that pass the centre direction into these coroutines, probably in the streaming handler, also need to use the canonical member. Once the aliases are gone, any caller still using an old spelling will fail to build, which is useful.

For tests, the first check is simply that the whole project compiles against the single enum member. Behaviourally, running any of these loaders with the centre direction should leave loadingComplete_Center false while pieces are pending and true after the coroutine completes. Running one with a neighbour direction should leave whatever value the flag had untouched. A test that centre-loads one tile and then neighbour-loads another, and checks that the flag stays true, pins down the "neighbour never marks centre busy" rule these comments describe.